Two problems in the document form need fixing. When a project path uses forward slashes, such as "C:/Sites/demo.lwc", the project folder lookup fails and the publish-path check returns False. Separately, the document context menu needs to know how many of its own entries it has, so the objects added under the pointer on popup come after those entries.

Right now ProjectDir comes from ProjetName.Remove starting at LastIndexOf("\"). A name with only forward slashes gives -1 there, Remove throws, and the Catch returns False. So a path that is valid but written with "/" is treated as unusable. I'll search for the last of either separator with LastIndexOfAny over "\/", and use that index both as the start and to work out the length. A name with no separator at all still gives -1, throws, and returns False, which keeps the current behaviour for that case. A mixed path like "C:\a/b.lwc" will cut at the last separator of either kind. The DatasDir and custompath joins still add "\", so a forward-slash project produces a mixed path. Windows should accept that, though probably worth checking.

For the menu, after LocalizeMenu I'll save C1ContextMenuDoc.CommandLinks.Count in m_mnucount. The popup handler probably uses that count to tell fixed entries apart from the object entries it adds, so that part needs a look. A test should cover backslash, forward-slash, mixed, and separator-free names.